When more than one port is selected in the outputs or inputs list, the preflight check for existing cables misses ports that a cable already uses. It should name every taken port, however many rows are selected, so that users are not allowed to double-book a port.

Each batch builds a fresh CablesCollection and, for every selected row, calls Query.Where with that row's system, location and pin joined by &&. It then loads once per batch. The separate Where calls are joined by the query's default conjunction, which is probably AND. With a single row this works. With two or more rows, the query asks for one cable whose source pin equals several different names at once. That matches nothing, so the check reports no conflict. This explains why it fails only on multi-row selections.

I'll set DefaultConjunction to esConjunction.Or on each new collection, in all four batch loops, not just the outputs one. The && inside each row's condition still binds that row's fields together. Loading per row would also work, but it throws away the batching. The test runs DoIt with IN2 as the start, selects all rows in gvOuts and gvIns, and asserts that PreflightErrorChecks names "FROM SYS-1>OUT2 TO SYS-2>IN2".